LoginPageVm has no way to be built from the three dependency groups the application already uses: external platform services, static app-level objects and internal services. Callers have to wire each service field by hand. Creating the login page view model should take just those three groups and come out fully initialized, so the app and its tests can build it the same way as other view models.

LoginPageVm has a protected virtual Init() that begins by subscribing to _navigationService.LoadCompleted. Init depends on fields such as the navigation service being set before it runs, and right now nothing here fills them from the dependency managers. I'll add a constructor taking ExternalDependenciesManager, StaticDependenciesManager and InternalDependenciesManager. It passes the Application and the internal manager to the base constructor, keeps each manager in a field, and pulls out the pieces the view model uses. From the external manager that is the application, dispatcher, navigation service and auth URL parser. From the static manager it is DorlaTorApp, AppCommands, Browser and WhoAmI. From the internal manager it is the app context, skin manager, application services, application info, VpnSvc client and silent SSO login service. Init() is called last, once every field it might touch is assigned.

I'm resolving everything in one constructor rather than using property injection or setting fields lazily, because Init runs event subscriptions straight away and needs them non-null. The two background workers, for auto-login and callback login, come from BackgroundWorker.Create(true), each as its own instance. Since Init is virtual, a subclass override runs before the subclass constructor body. That deserves a look wherever LoginPageVm is subclassed. Call sites that build this view model probably need updating to pass the managers. A test should build the view model from mocked managers and check that Init subscribes to LoadCompleted and that two distinct workers are requested.